The sphere helper classes (GreatCircle, GreatCircleArc, Point and their shared base) still sit under the SelnoTix.Utility.RenleVo namespace. They also refer to angles and sphere coordinates through RenleVo paths. The library's geometry now lives under SelnoTix.Utility.ASGeometry, so these helpers need to move there too. Callers should find them, and the coordinate types they accept and return, under the same root as the rest of the geometry code.

GreatCircle currently declares itself in SelnoTix.Utility.RenleVo.Shapes.Curve_shapes.Sphere_Helper_Classes and imports the angle primitives from SelnoTix.Utility.RenleVo.Primitives.Angles. Its two-coordinate constructor takes RenleVo.Coordinates.ASSphereCoord2D<double> through a relative RenleVo prefix, and so does the IntersectionPoint property. That relative prefix only resolves because the enclosing namespace shares the SelnoTix.Utility root. Once the namespace becomes SelnoTix.Utility.ASGeometry.Shapes..., the prefix has to become ASGeometry.Coordinates as well. If it stays, it points at a root that the coordinate types, now declared in SelnoTix.Utility.ASGeometry.Coordinates, no longer occupy.

This is a pure rename. The rounding in IntersectionPoint (multiply by 100, Math.Round, divide by 100) and the arc_point construction stay as they are. I considered adding a using for the coordinates namespace and dropping the qualifier. But the sibling GreatCircleArc keeps the qualified ASGeometry.Coordinates form in the same sweep, so I match it. That also avoids any ambiguity with helper types in this folder. Point, GreatCircleArc, the base class and the longitude-span helper all need the same namespace move, or GreatCircle will lose sight of Point. Any other files still referencing RenleVo still need a look. A test only needs to build a GreatCircle from two ASGeometry ASSphereCoord2D<double> values and check that IntersectionPoint gives the same two-decimal results as before.